The recent-roots model has no way to read or replace its recent searches as a single unit. The local service needs to fetch the current set and overwrite it, for example on load or on save. Today that means digging through the child collections by hand.

This class keeps a Recents collection of child view models, and recent searches live in the RecentSearchesVM child's RecentSearches collection. There is already GetRecentFilesVM, and probably a matching GetRecentSearchesVM, which creates and attaches the child when it is missing. I want a RecentSearches property of type SearchVM[] that the service can get and set. For the getter I use Recents.OfType<RecentSearchesVM>().FirstOrDefault() and not GetRecentSearchesVM, so that a read never creates a child as a side effect. If there is no child, the getter returns null rather than an empty array.

The setter does go through GetRecentSearchesVM, since assigning a value should make sure the child exists. It clears the existing collection in place and adds each item. That keeps any bindings or observers on the collection intact, which replacing the collection would not. A null value is treated as an empty array. A test should check three things: the getter returns null with no child, setting the property creates the child and holds exactly the given items, and setting null clears it.